The GraphWindow code refers to one CommLib ErrorCode enum, but each file uses its own names for the same outcomes. This file uses Success, Failed, DataNotFound and OutOfRange. Other files use SUCCESS, ERROR_SUCCESS or RET_CODE_SUCCESS, and NO_DATA or BAD_COMMAND for failures. This file needs to use the single agreed set of names so it builds against the consolidated enum. Reaching the end of the acquisition should be reported as its own end-of-data result, not as a range error. Callers should get clear, consistent results without translating between naming schemes.

The data model returns CommLib.Enums.ErrorCode from every accessor: GetNextSample, GetPreviousSample, GetData, GetNextFilteredSampleData, GetAcqDataForSample, GetAcqData, GetDataBlock, CheckFilteredSampleNumber, GetFilteredSample and GetFilteredSampleNo. Right now they spell the results Success, Failed, DataNotFound and OutOfRange. The enum is being reduced to one vocabulary: OK, Fail, NotFound, EndOfData, and in the plotting form also Skip. The series and form code moves to those same names at the same time. Once that happens, every old spelling here stops compiling. The fix is to map each existing use to its counterpart: Success becomes OK, Failed becomes Fail, and DataNotFound becomes NotFound.

The one place where the meaning changes is the guard at the top of GetNextSample. When CurrentSampleNumber is at or past m_nAcqDepth - 1, the method returns OutOfRange. That is not a bad argument. It is the normal "no later sample" condition a caller hits when it walks forward, so I report it as EndOfData. NotFound stays for the case where the filter yields a negative NextSampleNumber. The wrap the comment describes does not change: when AcqDepth is 0, the unsigned subtraction makes the bound -1, so every request ends up in this branch and now gets EndOfData.

I considered adding aliases or a translation layer that maps the old names onto the new ones. I don't want that, because two spellings for one value is exactly the inconsistency this cleanup is meant to remove. A straight rename keeps the control flow the same. Each method that has an exception catch keeps it returning Fail, and each keeps its "continue only when OK" checks, for example in GetData after CheckFilteredSampleNumber and in GetNextFilteredSampleData.

While I'm in GetAcqDataForSample, I'm switching p_ulData from ref to out. The method sets the value to 0 before it reads anything and only ORs bytes into it afterwards, so it never uses what the caller passed in. Marking the parameter out says that honestly, and the first assignment already meets the definite-assignment rule. Every caller of GetAcqDataForSample has to change its argument from ref to out. Those call sites still need to be found and updated.

There are other things to check. The plotting form's switch on GetNextSample now lists NotFound, Fail and Skip. I need to confirm how EndOfData reaches that caller, because its comment says that any non-OK result ends the search and is returned as is. Some code casts the enum to long, for example the series code returning (long)ErrorCode.OK. If OK's numeric value differs from the old success constant, anything that compares those longs also needs a look. Several comments in this file still say DataNotFound and OutOfRange. They should read NotFound and EndOfData so they don't mislead anyone.

Tests should pin down a few things. GetNextSample at the last sample returns EndOfData, and with a filter that finds nothing it returns NotFound. GetPreviousSample without a filter returns NotFound. GetData returns NotFound for a sample the filter hides when filtering is on, and OK with the data for a sample that is shown. GetNextFilteredSampleData returns Fail when no shown sample remains. GetFilteredSample returns NotFound and stores ulong.MaxValue when the row is beyond the filtered set. An exception raised inside the read paths comes back as Fail.